When a property of a root or view object changes, the base model treats it like a config change and raises ObjectChanged, unless the property is marked XmlIgnore. These properties are not part of the saved config, so they should notify the UI without marking the config as modified.

Right now Set<T> compares old and new values, assigns the field, raises PropertyChanged, and decides whether to also raise ObjectChanged. That decision comes from reflection: it looks up the property by propertyName and raises ObjectChanged only if the property has no XmlIgnoreAttribute. For a root or view object that test is wrong. Its properties may not carry XmlIgnore at all, and they are never saved, yet every change still looks like a config edit to whoever listens for ObjectChanged. I could add XmlIgnore to every such property, but that misuses a serialization attribute to express "not config" and is easy to forget.

Instead I'll let the caller state it directly with an optional root parameter that defaults to false. When root is true, ObjectChanged is skipped, and PropertyChanged still fires. Because root comes after the CallerMemberName parameter, callers that leave propertyName to the compiler have to pass it by name, and because it defaults to false, existing calls keep their behaviour. The root and view classes then need updating to pass root: true, and those classes probably still need a look. A test should check that a root Set fires PropertyChanged, returns true, and does not fire ObjectChanged. It should also check that equal values still fire nothing.